PrintStatus is being reordered so that InProgress is declared before Started. The guards in PrintProgress (NextStatus, FailDocument, NextDocument, AlmostComplete, Complete, Fail) only allow a transition while the status is at or before InProgress in declaration order. After the reorder, a progress that is still in Started would be rejected, and print jobs would break at their first step. The guards must still accept both running statuses, Started and InProgress, and still reject Completed and Failed.

Each transition method on PrintProgress begins with AssertionHelper.AssertTrue(Status <= PrintStatus.InProgress). That check depends on where the members sit in the enum. Under the current order (Started, InProgress, Completed, Failed) it means "still running", because Started and InProgress pass and Completed and Failed do not. The enum is now being reordered to InProgress, Started, Completed, Failed. With that order the existing bound lets only InProgress through, so a progress in Started would fail the assertion in every method.

I could replace the ordinal check with an explicit test for both running statuses. That would not depend on order at all. I'll stay with the comparison the code already uses, though, and move the bound to the last running member. Under the new order that is Started. Completed and Failed still come after Started, so the set of accepted statuses is exactly what it was before. The catch is that the dependency on order is implicit. I'll add a comment at the first guard and a summary on the enum, so the next person who reorders it knows the guards rely on the order.

There is a side effect: the underlying values of Started and InProgress swap. default(PrintStatus) becomes InProgress instead of Started. Anything that stores these values as numbers, compares PrintStatus elsewhere, or relies on the default value still needs a look. A test should check that all six methods accept a progress in Started and one in InProgress, and that they assert when the status is Completed or Failed.